In the AutoUpdater's exception handler, if logging an exception or showing its message box throws, the re-entrancy guard is never reset. After that, every later exception is silently ignored for the rest of the process. The handler should stay usable after such a failure.

The handler checks ExceptionHandler._IsHandling to block re-entrant calls, sets it to true, and then logs the exception. Critical-importance and validation errors are logged as errors and everything else as Fatal, and a message box probably follows; ThreadAbortException is skipped. The flag is cleared only as the last statement of the block, and the existing comment already admits the flaw: an exception from the logger or the UI leaves the flag set, so every later call returns without doing anything. Wrapping the handling body in try/finally and clearing the flag in finally fixes this while keeping re-entrancy blocked during handling.

I'm not catching and swallowing inside the handler, because that would hide the secondary failure. Letting it propagate after the reset is more honest. The outdated comment goes. A test should make the logger throw once, then check that a second call still gets logged. Nested calls during handling should still be ignored.